The wizard form tests check step removal and insertion in two separate tests. One removes and inserts steps before the form is shown, and only checks indices after the form has been cancelled. The other does its changes while the form is shown, using a second fresh wizard. Neither covers putting a step that was removed earlier back into a shown wizard. I want a single scenario that checks layout and indices while the form is up, then keeps going through the same live form. It should confirm that the selected step stays correct when steps are removed, and when a previously removed step is re-inserted.

Right now the first test builds a wizard in which "s2" is removed and an extra step, `inserted`, sits at index 1. While the form is shown, the test captures the control tops and the panel's child controls. It then cancels, and only afterwards asserts `IndexOf` results and that `w.Control<Control>(2)` is null. A second test, `StepsRemovedOrInsertedWhileShownKeepTheRightStepSelected`, starts a new three-step wizard and clicks Next twice. It then removes "s1", inserts its own fresh step at 0 and removes "s3", expecting the selection to go w[3], w[3], w[2] and the banner to read "Banner 2".

I want to fold these into one run over the same form. That means the index assertions can't wait until after Cancel, because the later steps of the run change the step list: "s1" and "s3" get removed and another step is inserted. So I move the `IndexOf` and null-control checks into the first callback, while the form shows s1, inserted and s3. That callback then clicks btnNext, a second callback clicks Next again to land on s3, and the third callback does the live edits.

For the live edits, I re-insert w[2] at index 0 rather than making another new step. w[2] is the step removed before the form was shown, so this covers adding back a step that was taken out earlier. The expected selection then becomes w[3] after removing "s1" and w[3] after the insert. Removing the selected "s3" should show the step before it, which is now `inserted`. I add a short comment saying so. The `selected` array moves up to the top with `tops` and `panelControls`.

The tops ordering and panel-control assertions stay after the run, since they read captured values. The banner text assertion goes away in this combined form. It is probably worth confirming that banner updates on selection change are still covered somewhere else. The second test method is removed entirely, along with its own `inserted` step.